The client middleware library we build against now exposes its types under the JalviNo.Dinner.WCT3.KZClientMiddleWare namespace, not JalviNo.Dinner.WCT3.ClientMiddleWare. This service file, and the other code that uses the middleware, still refers to the old namespace, so the solution no longer compiles against the library. The references need updating so everything builds and keeps behaving as before.

This service file imports JalviNo.Dinner.WCT3.ClientMiddleWare along with its Models and Utility sub-namespaces. In the batch upload loop it also names the full path JalviNo.Dinner.WCT3.ClientMiddleWare.Utility.Utils.Post<APIResult>, probably because SocketMiddleware.Utility is imported as well and a bare Utils would be ambiguous. Once the middleware lives under KZClientMiddleWare, the three using lines and that fully qualified call stop resolving. I keep the call fully qualified and only change the namespace segment, so the ambiguity the original qualification was avoiding stays settled. The same rename goes in the other files that import the middleware, including the ClientMiddleWare.JalviNoEnv.Wct_Url references in the upload dialog and the ClientService.Common imports that become KZClientService.Common.

The ClientService imports in this file stay as they are. Other files that change with this one add a System.Drawing.Point alias, which suggests the new library brings a clashing Point type. Whether other short type names in this file now clash with something in the new namespaces still needs checking when I compile. Nothing about runtime behaviour changes, so the real test is a clean build. After that, a quick run of the batch upload path confirms that Post still returns an APIResult and that a failed batch is still only logged and skipped.